When I synchronise a device that has only one active channel, its alarm limits never reach the device, because no alarm page is sent for it. A device with an odd number of active channels should also get its last channel's alarms.

UpdateAlarmValues converts each active channel's alarm limits to raw values. It sends the channel setups as pages of two only after channel 1 and channel 3. With an ActiveChannelCount of 1 the loop never reaches channel 1, so nothing is sent. With a count of 3, channel 2's page is never sent either, and the existing comment says as much. The fix is to also send the page when the loop reaches the last active channel, even if that channel has no partner yet. The other slot of that page probably keeps whatever setup the device already holds, which I still need to check.

Because a page may now be sent that the device refuses, I want to stop the sync there instead of carrying on. The test sets ActiveChannelCount to 1 and syncs. It should see the dialog ": Sensor successfully synchronised" and find channel 0's AlarmHigh and AlarmLow written as 28333 and 31667.